The social test for daily missions opens the inbox, finds the widget for "dm_002" and collects its reward. It never checks that the daily-missions tab lists exactly the day's missions. A missing widget, or a stale or duplicate one, would go unnoticed. The test should fail whenever the tab's widgets and the controller's missions differ.

Right now the test waits for the inbox popup and checks that dm_002 is completed. It then reads the DailyMissionWidgets' private "mission" field by reflection, stopping at the first one that is the dm_002 widget. Nothing compares the whole set of widgets under popupDailyMissionsBody with what the controller says the day's missions are. So a widget that is never built, or one left over from an earlier mission, would pass. Other tests around the shop and hangar are also starting to assert the text the UI shows, not just that actions succeed, and this fits with that.

I'll compare the skus from DailyMissionsController.GetDailyMissions() against the skus read from the widgets' mission fields, both sorted so order doesn't matter. Because I compare sequences and not sets, duplicates count. A widget whose mission field is unset gives a null sku and makes the check fail, which is what I want. I can reuse the same FieldInfo the dm_002 lookup already uses. I'll also widen the comment so it says what the tab is expected to show.